When the automatic update download fails, the window stays stuck in its downloading state with no way to retry and no explanation. Resolving the update's file name also breaks when the server redirects with a relative location. A failure should restore the update button, tell the user, and relative redirects should work.

Right now the method that finishes the auto-update only acts on the branch that ends in Environment.Exit(0). When that condition fails, nothing happens. autoUpdateDownloadingContainer stays visible, autoUpdateBtn stays hidden, and the user gets no feedback. I'll add an else branch that does three things: collapse the downloading container, make the button visible again so the user can retry, and show a message box with the existing "common_failed" resource. Reusing that resource means no new string is needed, though I still need to confirm it exists in every language dictionary.

GetFileName follows redirects by calling itself with the raw Location header. A relative Location, such as a bare path, is not an absolute URL, so the recursive request probably fails. I'll resolve the header against the current request's Uri with new Uri(uri, location) and pass AbsoluteUri, which handles both absolute and relative values. A test should check that a relative redirect resolves to the right host. The redirect loop still has no depth limit, which needs a separate look.